The plan store code is hard to read and maintain because several of its helpers carry short, meaningless names. The free-time billing step, the part-merging helper used when a plan inherits from a template or base plan, the hook called from the constructor, and the accessor for an appointment's start time give no hint of what they do. Anyone reading the billing or appointment lookup code has to jump to each definition to follow it. These helpers should read clearly at every call site, including the one in another file, and the store's behaviour should not change at all.

Right now the `PlanStore` constructor calls `bwa(this)`, whose body is empty. The day and night billing paths call `bvn` four times. Each call passes the current timer together with either its `Speed` or its `Phase`, depending on whether the recent entry is `EntryKind.Outgoing`. Template merging calls `bvz<T>` three times, once each for `Worker`, `DelayedItem` and `ReadyItem`. The appointment lookup goes through `dao(appointment)`, which only returns `appointment.Start`. The lookup uses it in a binary search and in the two scans that collect categorised and uncategorised appointments for a day. None of these names tells a reader anything. The doc comment above `bvn` is currently the only place its purpose is written down.

The fix is naming, not logic. I'll call `bvn` `BillFreeTime`, because its comment says it takes free time out of the length and reports whether anything changed. I'll call `bvz` `MergePart`. Its comment says a part is replaced by the source part when `replace` is set, or filled from the source when `fillMissing` is set and the target is null, and the body does exactly that. The empty constructor hook becomes `AttachInstance`. Signatures, parameter order, the `ref` parameters and accessibility all stay as they are, so the call sites change only in name.

For `dao` I'd rather inline it than rename it. A one-line helper that returns `appointment.Start` adds a hop without adding meaning, and `appointment.Start.Date == day.Date` reads better than any wrapper name could. The inlined form keeps every comparison the same: the date equality check, the `< day` ordering test that sets `low = index + 1`, and the `index != found` guard in the scan. One point to confirm is that `Start` is a plain property with no side effects. It will now be read directly, the same number of times as before.

For `AttachInstance`, I considered deleting the empty method and its call outright. I'm keeping it for now because the constructor still calls it, and the method may be where some setup is meant to go later. Removing it is a separate decision from making the names readable. I also won't leave the old names behind as forwarding aliases. That would keep the cryptic names alive and give callers two ways to reach the same thing.

`bvz` is `internal`, so callers outside this class exist. The other file that merges a plan with `basePlan` calls `PlanStore.bvz` for the same three parts and has to switch to `PlanStore.MergePart`. I'll search the whole project for any further references to `bvz`, `bvn`, `bwa` or `dao`, including uses by name in strings or reflection. A leftover reference would either fail the build or, for a name held in a string, fail at run time. `bvn` and `dao` are private, so their uses should all be in this file, but the search is cheap.

Since behaviour must not move, tests should pin down the existing results. For `MergePart`: with `replace` false and `fillMissing` true, a null target takes the source and a non-null target is left alone. With `replace` true, the target is always overwritten. Billing should be checked on both outgoing and incoming entries, for both day and night lengths, so the `Speed` versus `Phase` choice and the returned flag stay the same. The appointment lookup should still find every appointment on a given day, split correctly by whether `Categories` is empty, when that day sits at the start, middle or end of the sorted list.